Several locals in the room-finish code have names that say something other than what they hold, which makes the code harder to read and review. In WallFace, the running maximum of how far a qualifying first part reaches past the wall is called "frame". In HatchOf, the chosen ceiling or floor layer list is called "standard". In the ceiling branch, the underside returned by Ceiling is called "roof", though the comment calls it the soffit. Please rename these so each name states what the value is. Behaviour must not change at all.

WallFace walks spec.Walls, adds each layer's Thickness to a running face, and when the first part has a non-empty Material and h > 0 it keeps the largest face + h in a local called frame, which it then returns. Nothing in that loop is a frame. The value is how far out the finish reaches from the wall, so reach says that. In HatchOf the local standard holds spec.Ceiling or spec.Floor, depending on part. It is just the layer list for that surface, and it sits next to own, the hatch override, so layers reads better and shows what the later foreach walks. In the ceiling part of the geometry code, the first value from Ceiling(m, room, o, level) is the underside the layers hang from. The comment on bottom already says "soffit", so naming it soffit makes the name and the comment agree. I shift the comment's padding so it still lines up.

I looked at doing more, such as giving WallFace's face variable a clearer name too, or pulling the ceiling-versus-floor choice in HatchOf into a helper. I decided against both. Face already matches the method and its doc comment, and a helper would turn a plain rename into a change in structure. Each rename stays inside one method, so no other code is touched. I still need to check that none of the new names clash with another local or parameter in the same scope. That matters most for soffit in the longer ceiling method and for layers in HatchOf, where a layers name could shadow the foreach variable layer only by being similar, not by being the same.

No behaviour changes, so no new test is needed. The tests that already cover WallFace, for example a zero-thick or material-less first part that must not push the face out, along with HatchOf on ceilings and floors and the ceiling stacking, should all still pass as they are.